In GetUserEMail, the local variable that holds the user's e-mail address is named dvUnitCost, as though it were a unit cost. That misleads anyone reading or maintaining the method. It should be renamed to say what it holds, with no change in behavior.

GetUserEMail refreshes the connectionStrings section and reads the connection string. It runs a query and loops over the reader, assigning rs.GetValue(0).ToString() to a local each time, so the last row read wins. It then returns that local, which is an empty string if no rows come back. The local is called dvUnitCost, which looks like a copy-paste leftover from a cost lookup. It says nothing about an e-mail address. That is the whole problem: a reader has to trace the method to learn what the string means.

I'll rename it to strUserEMail. The str prefix and the EMail casing match the method name and probably the naming style nearby. Only the declaration, the assignment in the loop and the return use the variable, so nothing else in the method or outside it changes. The catch that rethrows SqlException stays as it is, and so do the empty default and the last-row-wins logic. No test can tell a local rename apart. Existing tests of the returned value, including the empty-string case when no row matches, should simply keep passing.